The UI test helper that answers modal dialogs by timer copes poorly with dialogs that open other dialogs, and with answers that fail. When an answer calls the helper again for the dialog's own child dialogs (for example a viewer that opens a file chooser), both helpers compete for the same new dialogs. A failed assertion inside an answer also leaves its dialog open, so the test hangs or reports a misleading error. Nested answering should work, and a failing answer should close its dialog and fail the test with the original exception.

Today Answering starts a WinForms timer that, on each tick, walks Application.OpenForms and picks any form that is modal, visible and not yet in its seen list. It hands the next answer to that form through BeginInvoke. The seen list starts empty. So when an answer itself calls Answering, as the Sets Viewer test does to open a file from inside the viewer, the outer timer keeps ticking. It can grab the inner chooser first, either feeding it the wrong answer or counting it as unexpected. It would also treat forms already open when it starts as new. And the answer runs later, in the message loop, so an exception thrown there does not reach the test frame. The dialog stays modal and the action never returns.

I am adding a static depth counter. Each call takes its own level on entry, and ticks do nothing unless their level is the current depth, so only the innermost call answers. The finally block decrements the counter, so an exception does not leave the depth raised. Seeding seen from Application.OpenForms stops a nested call from treating its parent dialog as new. I considered matching dialogs to calls by owner, but many of these dialogs probably have no reliable owner, so a depth count is simpler.

Each answer now runs inside a wrapper that catches exceptions, stores them, and sets the dialog's DialogResult to Cancel so its ShowDialog returns. After cleanup, the first failure is rethrown through ExceptionDispatchInfo to keep its original stack, and this happens before the check for unexpected dialogs. Tests should cover an assertion that fails inside an answer, a nested Answering inside a viewer, and a dialog that opens a message box answered in order.